When saving in the location settings import dialog fails in the background worker, the failure isn't handled. The user should see the error message, and the dialog should stay open and idle with its buttons working again, so they can retry or cancel.

Right now BgWorkerSaveData_RunWorkerCompleted assumes success. It casts e.Result to a StringBuilder, shows it in FormShowLog, and only then closes the dialog. If the save work throws, the BackgroundWorker puts the exception into e.Error. Reading e.Result then throws a TargetInvocationException wrapping e.Error instead of returning a log. The user never sees a readable message, and the dialog is probably left stuck in the SaveData state with its buttons disabled.

The fix is to check e.Error first. If it is set, I show e.Error.Message in a MessageBox titled with ResourceManagerWrapper.MessageBoxTitle, call SetAppState(AppStates.Idle) to re-enable the controls, and return early so the dialog doesn't close. I'd rather not wrap the worker body in its own try/catch: e.Error already carries the exception to the UI thread. A test should put the form into SaveData and invoke the completed handler with an IOException. It should check three things: the message box text is the exception message, the form is not disposed, and buttonCancel is enabled again.